The number-packing helpers carry explicit int casts that the compiler's own conversions already make unnecessary. That clutters the decode and split logic and makes readers wonder whether a cast matters. The code should read cleanly and produce exactly the same values.

The single-number decoder returns (int)str[0] - 35. A char minus an int literal is already promoted to int, so the cast does nothing, and '(' still decodes to 5. The split routine wraps (ushort)mass[i] & 0xFFFF in an outer (int). The & with an int literal already promotes the ushort to int, so the outer cast is also redundant. The same holds for the high half, (ushort)(mass[i] >> 16). I am dropping only these outer casts. The inner ushort casts and the & 0xFFFF mask stay, because the ushort cast is what truncates each half to 0 to 65535. That keeps the semantics identical, including for negative ints, whose high half comes from an arithmetic shift.

A test should pin the decoded value for '(' and a few other characters. It should also round-trip several ints through the split routine and ConvertMassToTrueInt: zero, a value above 65535, int.MaxValue and a negative number. Each half should land in 0 to 65535, and the reassembled ints should match the originals.